On a phone or PC whose locale writes a comma for the decimal point, the timer and the end-of-level "Time Taken" text break. Reaching the end of a level can throw instead of showing something like "Time Taken: 12.3". Separately, the opening Earth scene should never show the Sun or Mercury, even after a player has been through later levels. The time should read the same on every device, and the first scene should start clean. The flight tests should cover both.

ScoreBoard formats the running time with a plain `time.ToString()` and then splits on '.'. Under a comma culture that string is "12,347", so the split yields one piece. The end-of-level text then reads `tempText[1]` and probably throws. Even in an invariant culture, a whole-number time or a timer that never ran has no fraction to index. The fix belongs in ScoreBoard: format with the invariant culture, and for the end text use a format that always keeps at least one fractional digit. I prefer that to splitting on the current culture's separator, because the display should always show a dot. GameManager's scene 0 also needs to switch the Sun and Mercury off and restore the rocket's original scale.

In FlightTests, TimerAndXPShowOnlyWhileTheTimerRuns should run under a culture whose NumberDecimalSeparator is ",". I'll clone InvariantCulture rather than pick a named locale so nothing else about the formatting shifts. I'll save the current culture and set it back at the end so other tests aren't affected. The file probably needs `System.Globalization` imported for this. The test should check that the output of the flight until the rocket disappears contains no "Exception". It should also check that the Time text matches "Time Taken:" followed by digits, a dot, and exactly one digit. The existing timer checks use `int.Parse` on the whole-seconds text, so they still hold. In the first-scene test, I'll also assert that neither the Sun nor Mercury is active at the start.